The status colour vocabulary in the diagnostics UI is tangled. The security page, the memory test and other views pick row and glyph tones from a set whose names overlap confusingly with the names used for check statuses and banner kinds, so "Success", "Warning" and "Good" mean slightly different things depending on which type you are looking at. The shared status types are being renamed into a clearer scheme, and the security page has to follow. Every card should keep exactly the same colours and thresholds it shows today. Only the names change.

The security view builds three cards. The antivirus card gives each product a row tone that depends on whether it is enabled and up to date. Its glyph is green when any product is enabled and danger otherwise, which includes the case of no products at all. The firewall card colours each profile as Muted when unknown, success when on and Danger when off. Its glyph uses All(v => v != false), so unknown profiles and an empty map both count as fine. The update card colours the "Days ago" row Danger above 90 days, warning above 45 and success otherwise. Its glyph stops at warning. All of this still refers to the old positive and middle members of the Tone enum, and those members are being renamed across the project.

The plan is a straight rename inside this file. The positive tone becomes Tone.Good and the middle tone becomes Tone.Caution. Danger, Muted and Normal keep their names. The same pass probably touches CheckStatus (Ok to Good, Suspect to Warning, Fail to Problem) and BannerKind (Good to Success, Standard to Info) in other views. Tone takes "Caution" rather than "Warning", which probably keeps it from reading like CheckStatus.Warning. I leave every condition alone: the Any and All predicates, the comparisons against 90 and 45, and the choice that the update glyph never reaches Danger. Mixing a rename with behaviour changes would make the rename hard to review. The comments still say "success" and "warning" in a loose, everyday sense, and that reads fine.

Any view still using the old Tone members will stop compiling, so the build itself catches anything missed. Whatever maps tones to palette colours needs a look to confirm that Good and Caution resolve to the same colours as before. A test should pin the mapping table. It should cover an enabled but outdated antivirus (Caution row, Good glyph), no antivirus (Danger glyph), an empty firewall map (Good glyph), and update ages of exactly 45, 46, 90 and 91 days.